The test fakes for the golem and the boss play their animations, but the animation events never fire. A golem's morph never repaints it in its next element. A defeated boss never stops its back effects or plays its death effect halfway through the defeat. The tests should exercise these event-driven visual changes so that regressions in them are caught.

Right now the golem fake registers "morph_event" as a plain clip with no events, so GolemElementChanger's switchElement is never called by the animation. The test only checks that nextElement differs from the current state and that damage follows the new element. It never checks that the body gets the next element's material. The boss fake creates a separate "Spirit" object with bare "idle", "defeat" and "final" clips. The defeat is checked on "Jack/Model", and there is an "idle" assertion on the spirit. So DisableBackEffects and TriggerDeathEffects on SpiritEffectsManager are never driven.

I'm giving "morph_event" an event at 0.5 calling switchElement. I'm making the boss's model, found through its AnimationManager and renamed "Spirit", carry "defeat" with both effect events at 0.5, plus "final". The effects then live on the object that actually plays the defeat. In the golem test, after the morph I wait 0.6 more and assert that "Golem(Clone)/Model/Body bodyMats" plus next shows up. The golem fake also needs morphEffects sized to four so switchElement doesn't fail. In the boss test I assert that the spirit plays "defeat". After 0.6 more, BackEffects should be stopped and DeathEffect playing. I shorten the following wait from 3.8 to 3.2 so the PostDeathBookEffect timing stays where it was, and the test still ends on "final".